The localization patches in the mod describe the game's string table wrongly. Their comments and variable names say they read "entry 3 of each language's table", as if each element of `stringsByLanguage` were one language. In fact each element is a row, and index 3 in that row is the Simplified Chinese text. That is why every matching phrase is Chinese. The wording misleads anyone who tries to extend the notes to other languages or to fix a missing note. The wording should be corrected everywhere, consistently, with no change in behaviour.

In `TryNotes` the code loops over `res.stringsByLanguage` and takes each element's `strings` array. It skips the element if the array is null or too short for index 3, then reads `arr[lineIndex]`, with `lineIndex` set to 3, into `cur`. Text that is empty, shorter than 8 characters, or already marked is skipped. If the text contains the Chinese phrases for the basic or the upgraded armor, the note is appended and `doneBase` or `doneAbs` is incremented.

The logic is right, but the model it states is wrong. The summary says one entry of each language's table, and the name `lineIndex` suggests a line number. Index 3 is really a column: the Simplified Chinese slot within every row. A reader who believes the comment might try changing the index to reach English and would end up with the wrong result.

I can't rename `stringsByLanguage`, since that field belongs to the game. So the fix is limited to this mod's own code. I'll rename the local to `column` and rewrite the summary to say "column 3 (Simplified Chinese) of each row". I'm keeping a local integer rather than adding a shared constant so the change stays a pure wording fix. The bounds check, including the redundant `column < 0`, stays as it is. The same correction has to go into the other note patches: the frost items, the ascetic/absolute set, the slave/swordsman/warmonger/demigod file, the samurai patch with its Chinese header comment, the king/knight notes, and the reflection-based loops that use `strings[3]` directly.

Because behaviour must not change, a test should check three things. Notes are still appended only to text that contains both expected phrases. A second pass adds nothing because the marker is detected. Short or missing rows are still skipped.